The compression routine in CommUtil is hard to follow because its main loop variables have short names that don't say what they hold. One named like an input pointer actually holds a backward match distance. Another is a one-letter counter for pending literal bytes. A third marks where the current match attempt started. Anyone reviewing or debugging the encoder has to trace every use to work out the meaning. I want these variables to have descriptive names so the code reads correctly. The compressed output must stay exactly the same byte for byte, so existing data and decoders are unaffected.

The compressor keeps a hash table, htab, of recent positions. At each step it hashes three bytes at p and looks up the previous position off_r for that hash. It computes ip as iref minus off_r and stores iref back into the slot. If ip is nonzero and below MAX_DISTANCE, it checks three bytes for a match. It then emits either a back-reference or, on a miss, the literal byte at iref. The counter j tracks how many literals sit in the current literal run. When a match is emitted, or at the end, the run's header byte at o - j - 1 gets patched to j - 1. When j reaches MAX_COPY, a fresh header of 31 is written and j starts over at zero.

The problem is only in naming. ip is the classic name for an input pointer, but here it is an offset. It is decremented, tested against zero to detect a run of one repeated byte, and split into high and low bits for the reference encoding. iref is the position where the match attempt starts, and p is reset past it on a miss or after a match. j is the literal count. i serves only as the loop index while htab is cleared. So I am renaming ip to distance, iref to anchor and j to copyCount, and leaving i, p, o, off_r, len and hslot as they are.

I am choosing a mechanical rename rather than restructuring the loop into helper methods. The nested match checks and the in-place patching of output[o - copyCount - 1] rely on the exact order in which p, off_r and o are advanced. Splitting them out would risk changing the encoded bytes. The trailing loop compares p against ip_bound. That name keeps its meaning, because p is a real input position. Once ip stops standing for a distance, ip_bound reads more naturally as an input-position limit. I am keeping the "reset copy_count" comment and the explanatory comment on o--. The first now matches the variable name, which is a small bonus.

The subtle spots have to carry over exactly. One is the post-decrement of distance before the zero test, which selects the repeated-byte branch. Another is the MAX_LEN - 2 chunking loop that writes (7 << 5) + (distance >> 8), then MAX_LEN - 2 - 7 - 2, then distance & 255. Others are the len < 7 short form and the long form that writes len - 7. Then there is the copyCount > 0 check that decides between patching the header and doing o--. Finally there is the same patch after the tail loop. Every occurrence must be renamed, including the closing-brace comment that quotes the condition. A missed occurrence of ip would probably just fail to compile, since that name no longer exists. A stray j or iref would fail the same way, so the compiler catches most slips.

Other code that calls this routine shouldn't need changes, because the signature and the locals' types stay the same. The matching decompressor, wherever it lives, probably uses similar short names. It is worth a look for consistency, but it is not required for correctness.

A test should pin down byte-identical output for the same inputs before and after the rename. Useful inputs include a buffer shorter than 4 bytes and a long run of one repeated byte, which hits the distance-zero path. A long repeated pattern should produce matches longer than MAX_LEN - 2. Incompressible data should produce literal runs that reach MAX_COPY and start new 31-headed blocks. Round-tripping each through the decompressor confirms nothing drifted.